In the sortable binding list, the field behind IsSortedCore is called MList, though it is a flag that records whether a sort has run. Someone reading the sort and remove-sort code has to work out what it means. The field should carry a name that states its purpose, and behaviour should stay exactly the same. This is part of a wider cleanup of cryptic names across the project.

The class keeps a private bool, MList, next to the property and direction fields. Its doc comment and Chinese comment say it is true only once a sort has actually run. IsSortedCore returns it. The sort routine sets it true after sorting the unsorted items with a PropertyComparer, and sets it false when no sort is needed. RemoveSortCore clears it and raises a Reset ListChanged event. Nothing is wrong with this logic. The name is the only problem, because "MList" reads like a list, not a boolean. I'll rename it to isSorted, which matches IsSortedCore and the lowercase style of property and direction.

This is a private field, so only the five places in this class need updating: the declaration, the getter, the two assignments in the sort branch, and the one in RemoveSortCore. I'll keep the comments and re-align them. I am not changing the fact that property and direction are recorded even when no sort happens, or that removing a sort leaves the items in their sorted order. No new test is needed beyond confirming it builds. An existing check that IsSortedCore becomes true after a sort and false after removal would still be worth running.